The DMX group handling still refers to the old enum names. These are CommandType.SET_VALUE and SET_VALUE_TIMER, ResourceType.LIGHTING, and the device types DMXDZ and DMXSTAT. The shared type libraries have moved to renamed members, and the rest of the DMX module now speaks SetValue/Fade, Light, and the Enttec Pro interface and the Calvavio DMX box. Until this code follows, it no longer builds against those libraries. Group commands, member validation and DMX device detection have to keep working with the renamed types.

The group handler does three things with these enums. HandleCommand accepts only plain set-value and timed set-value commands and returns early for anything else. It re-dispatches each group command to the member FixturePart as the timed variant, copying the attributes into a new dictionary. Member validation drops any channel whose resource type is not lighting or whose light type does not fit the group, and logs a warning when it does. IsDmxDevice treats two device types as DMX hardware. The type libraries now use new names: CommandType has SetValue and Fade, ResourceType has Light, and DeviceType has DmxEnttecPro and CalvavioDmxBox. FixturePart already switches on SetValue, SetValues and Fade, so the old names break the build.

The smallest correct step is to map each old name to its new counterpart and keep the logic as it is. SET_VALUE becomes SetValue, SET_VALUE_TIMER becomes Fade, and LIGHTING becomes Light. For devices, DMXDZ becomes DmxEnttecPro and DMXSTAT becomes CalvavioDmxBox, which are the two kinds of hardware the new DmxDevice module describes. I am deliberately not adding SetValues to the group filter. FixturePart handles it, but the group path accepted only two command types before, and widening that is a separate decision. Re-dispatching as Fade stays right: FixturePart reads an optional Duration, so a command without one should just apply immediately. I should still check that zero duration really applies immediately.

Any other callers that build group commands or check device types with the old names need the same update. Tests should pin down three things. A SetValue or Fade command to a group reaches every member as a Fade carrying the same attributes. An unrelated command type is ignored. A member on a non-Light channel, or on a device that is neither DmxEnttecPro nor CalvavioDmxBox, is rejected.